The settings getters for numeric values kept as strings (FILTER_AC, FILTER_MUSCOLAR, PROGRESSBAR_LEAD, PRINT_RATE, RATE) build their defaults with redundant int casts on integer literals, such as casting 50 to int before calling ToString. The noise makes a simple default hard to read, and it matches a wider pattern of needless casts across the codebase. The getters should read cleanly, and every default and stored value must behave exactly as before.

Each of these getters calls prefs.GetString with a key and a fallback that is built by casting an integer literal to int and then calling ToString: 50 for FILTER_AC, 0 for FILTER_MUSCOLAR, 3 for PROGRESSBAR_LEAD, and 25 for both PRINT_RATE and RATE. A bare integer literal already has type int in C#, so the cast does nothing, and calling ToString directly on the literal yields the same string. I plan to drop the casts and leave everything else alone. The keys, the setters that write through prefs.Edit().PutString(...).Apply(), and the comment saying that range checks belong to callers all stay the same. I am not changing the return type or adding parsing, because that would alter behaviour, and this is meant as cleanup only.

The same tidy-up applies in other files: redundant casts to Exam before DatabaseHelper.Delete and Exams.Remove, to SCPDefs.TAGS on values that already have that type, on assembly attribute array elements, and to UInt16 on ConvertFromSCPMFG. That last one only compiles cleanly if the method already returns UInt16, so I still need to check its signature. A test should pin down that on a fresh store each getter returns "50", "0", "3", "25" and "25", and that a stored value round-trips unchanged.